When a user toggles "stop assignment if rule applies" on an auto-flag in the header dialog's position settings, the history entry records the flag's name as both the old and the new value. The entry should record the actual before and after state of that property so the change history is accurate.

The save logic compares each edited flag with its backup. When the stop-assignment property differs, it sets bUpdateFlags and writes a history entry of type "FlagStopAssignment" tagged "BoolProperty". It passes backupFlag.Name and actualFlag.Name as the old and new values, which looks like it was copied from the rename branch. The result is that a stop toggle shows up in history as the name changing to itself. The fix is to pass backupFlag.StopAssignmentIfRuleApply and actualFlag.StopAssignmentIfRuleApply. The area, action and FlagId argument stay as they are.

AddHistoryEntry probably accepts object values or has an overload for them. I still need to check how booleans get rendered so they appear the same way as other BoolProperty entries. A test should toggle stop on a seed flag, for example "Tables" (id 44, which has stop set), save, and assert that the history entry for that flag id holds the true and false values rather than the flag's name.